Stored procedures called through the DB operators ignore a transaction opened with BeginTrans. Their work is committed on its own, and a later RollbackTrans does not undo it. Procedure calls made after BeginTrans should take part in that transaction, so rollback reverts them just as it reverts plain queries.

Today ExecSto, StoReader, StoDataSet and StoValues reuse the shared command object, in both the Sql and the OleDb operators, but never set its Transaction. A comment in ExecSto even notes that these overloads run outside a transaction that BeginTrans began. The query methods attach trans, so the stored-procedure path is the odd one out. On SQL Server a command on a connection with a pending transaction probably fails, or its writes do not roll back. I could route the calls through some shared helper. The smallest consistent fix, though, is to copy what the query methods do: at the top of each of the four procedure methods, when inTransaction is true, set the command's Transaction to trans. I make this change in both operators and rewrite the ExecSto comment to match.

Outside a transaction, nothing changes, because the guard leaves the command alone. The test should open a SqlDBOperator and call BeginTrans. It then runs da_item_add with id 51 and the output parameters, and the call must return true. After RollbackTrans and Close, counting rows with id = 51 must give zero.